The command that opens the database dialog still pre-fills it from, and compares the answer against, the old database connection settings. Server settings now live in the database-server configuration, which tracks bundled and custom servers. The dialog and its restart check should use the connection actually in use.

Right now the RelayCommand passes ConfigDatabaseConnection.I.ServerConnection into IDatabaseDialogService.ShowDialog. It also compares the response's Host and Port against that same object, along with DatabaseName, to decide whether to restart. ConfigDbServer now holds the connection settings. Its ServerConnection follows IsUsingCustomServer, choosing between CustomServerConnection and BundledServerConnection. The bundled connection has fixed defaults and is never saved. So the dialog should read from ConfigDbServer.I. If it reads the old class, it may show and compare against values that no longer match the active server. The old class probably goes away or goes stale. Switching to ConfigDbServer.I.ServerConnection in all three places keeps the dialog and the comparison consistent.

The restart rule stays the same: a change to name, host or port restarts, while a new user or password alone does not. The null response for a cancelled dialog is still ignored. I should search for other uses of ConfigDatabaseConnection. A test should check that the dialog receives the custom connection when IsUsingCustomServer is set and the bundled one otherwise. It should also check that changing only the password leaves things alone, and that changing the port restarts.